The reply-parsing code in the protocol layer is hard to follow because several local variables have cryptic or misleading names. The two-letter command code is held in `co`. Its translated command is held in `enctype`, which suggests an encoding type. The offset where the payload starts in the raw byte buffer is called `forIndex`, which reads like a loop counter. Similar unclear names appear in the port, scripted-command and file-download code. These locals should have names that say what they hold, so the code is easier to review and maintain. Runtime behaviour must stay exactly the same.

The parser matches a header of the form `#!` followed by two capital letters and three characters from 0-9A-F. Group 1 is the command code, which goes into `co`. `Message.TranslateCmd(co)` turns it into an enum value stored in `enctype`. That enum decides whether the length field is parsed as decimal or, for `cmdLuaExecuteExt`, as hex. A second match captures the CRC and the payload. `forIndex` is computed as `match.Index + m.Groups[2].Index`, the absolute position of the payload in the buffer. The two text-reply branches use it to copy everything from that position to the end of `data` into `_replyBytes`.

None of this is wrong, but the names work against the reader. `enctype` is the command being answered, not an encoding. `forIndex` has nothing to do with a `for` loop. `co` is too short to tell apart from the enum it feeds. Someone checking the `BlockCopy` offsets or the `"US"` error-text check has to work back to what each variable holds. So I'll use `commandId` for the raw two-letter code, `command` for the translated enum, and `payloadIndex` for the buffer offset. The code and its comments are then consistent with each other.

I'm keeping this to renames. The code invites more: `_replyCmd` is set by calling `Message.TranslateCmd(commandId)` again in three places, even though `command` already holds that value. The two text-reply branches also duplicate the copy-into-`responsePayload` logic almost line for line. Folding those together would change the structure, and it would mix a behaviour-relevant edit into what should be a reviewable no-op. So the repeated `TranslateCmd` calls and the duplicated blocks stay as they are. The length parsing also stays as it is: the decimal/hex choice keyed on `cmdLuaExecuteExt` and the `int.Parse` calls. So does the closed-handle check before the switch. All of that is outside this rename.

There are no behavioural edge cases, because no expression changes beyond the identifier. The things to watch are mechanical. Every use of the old names must be caught, including the comparison `commandId == "US"` in the error path, which sits well below the declaration. The names must not shadow anything else in scope. Within the `case` blocks, `bytesLeft` and `responsePayload` are already declared separately per branch, so the new names don't collide with them.

The same cleanup applies in the sibling files. In the socket port, `assyncState` becomes `asyncState`. In the scripted-command builder, `args2` becomes `paramNames`, and its comment must be updated to match. In the download routine, `bitsTransfered` actually counts bytes. Its old comment even apologised for the name, so it becomes `bytesTransferred` and the comment shrinks to the note about multiplying by 8. There `lbStop` becomes `cancel` and `watch2` becomes `lengthWatch`. Any remaining files touched by the same pass still need a look to confirm that nothing outside them referred to these locals, though as locals they probably can't be referenced elsewhere.

A test should pin down that parsing results don't move. For a text reply, `_replyBytes` must still start at the payload offset in the raw buffer and run to its end. `_replyCmd` and `_replyCrc` must still match the header and CRC. A `US` error reply must still put group 2 into the error message. Existing tests of the parser and the download rate calculation should pass unchanged, and a clean build confirms that no stale identifier is left.